The routine that loads the compressed word list from an embedded resource leaves its reader and its decompression stream open after it has read them. Both should be closed as soon as they are no longer needed, so that resources and handles are not held until garbage collection.

Right now the method copies the resource through `reader` into the in-memory `compressed` stream, 0x1000 bytes at a time. It then wraps that buffer in a `DeflateStream` and fills `BigBuffer` through `Utils.ReadAllBytesFromStream`. Neither `reader` nor `stream_decompressed` is closed, so whatever they hold stays alive until a finalizer runs. The fix is to close `reader` as soon as the copy loop finishes and close `stream_decompressed` right after `dataLen` is read, before the UTF‑8 decode. Closing the deflate stream also closes `compressed` underneath it, which is fine because `BigBuffer` already holds the data.

I'm choosing explicit Close calls over wrapping each stream in `using`. It is the smallest change, and it keeps the flow of this method as it is. The trade-off is that if `ReadAllBytesFromStream` throws, the streams still leak on that path. That may deserve a later look. I'm not changing the split on '\n', which can leave a trailing '\r' on a line.